When the referring page's query carries a redirectMobileUrl value that is neither true nor false, the mobile redirect check throws and the request fails. A malformed value like that should be ignored, so the page still loads and falls back to the usual cookie-driven behaviour.

Right now the code reads redirectMobileUrl from the referrer's query string. If it is non-empty, it passes it to Convert.ToBoolean, then stores the result in a cookie that expires in 30 minutes. Convert.ToBoolean throws a FormatException for anything other than true or false, ignoring case and surrounding whitespace. Any visitor arriving from a URL with a typo or junk in that parameter therefore gets an error. The comment even describes the throw as the current behaviour.

I'll switch to bool.TryParse and use it as the guard itself. It returns false for null, empty and unparseable strings, so one check replaces both the emptiness test and the conversion. A bad value then leaves redirect and the cookie untouched, as if the parameter were absent. TryParse accepts the same spellings Convert.ToBoolean does, so valid inputs behave as before. The comment needs updating to say invalid values are ignored. Tests should cover "true" and "false" setting the cookie, and a value like "yes" neither throwing nor changing the cookie.